In the serial logging helper, the StreamWriter parameter of WriteLogging is named "sr". That reads like "StreamReader", which confuses readers of code that only writes the log file. Give it a name that says it is a writer, with no change in behaviour or output.

WriteLogging takes a StreamWriter named sr, along with the BufferItem, the First and StartTime ref flags and the Send flag. It uses sr in one place, the final WriteLine, which prints the relative time, the send or receive label, and the byte as decimal, hex and decoded character. The name sr is the usual shorthand for a StreamReader, so a reader has to stop and check the type. I rename the parameter to writer. It is private and its only use is inside the method, so nothing outside changes. Callers pass the argument by position, so they probably need no edit, but I'll confirm none use a named argument.

I leave the other parameters (bi, First, StartTime, Send) and the local s alone. That keeps this to one clear rename, in line with the other small renames going in alongside it. The format string and the logic stay identical. No new test is needed. Any existing test of the log output should still pass unchanged, since it checks the output and not the parameter name.